In the empty-value converter, the local variables that hold the collection and sequence casts are named `c` and `i`. That makes the emptiness checks harder to read and review. They should get descriptive names, in line with the same cleanup across the other UI helpers, and the converter's behaviour must not change.

The converter first casts the value to ICollection and stores it in `c`. If that is non-null with Count zero, it returns GetFinalResult(true). Otherwise it casts to IEnumerable and stores it in `i`. That branch enumerates through OfType<object>().ToArray().Any() and returns GetFinalResult(true) when nothing comes back. The single letters say nothing, and `i` reads like a loop index even though it holds a sequence. I am renaming them to `collection` and `enumerable`, which match the interfaces they are cast to. The nearby comments about avoiding enumeration and lazy queries then read naturally against the code.

This is a rename only. The order of checks, the null guards, and the full enumeration into an array all stay exactly as they are, including the cost the comment warns about. I am not touching that cost here. A test should still pin down the current results. An empty list and an empty lazy sequence should take the true path. A non-empty string should not count as empty.